The escape-APDU helper throws whenever the reader's reply does not end in 90 00. Callers therefore never see other status words, and they cannot act on them or report them in their own terms. They need the raw reply, status word included, so each caller can decide what it means.

Today Control sends the APDU through SCardControl with IOCTL_CCID_ESCAPE. After that it checks the last two bytes of the reply and throws a generic exception unless they are 0x90 0x00, or when the reply is shorter than two bytes. This ties every caller to one idea of success. A command whose non-9000 answer is meaningful, or that needs its own error text, cannot get past it. I want Control to do only the transport: keep the Check on SCardControl's return code, trim the buffer to the returned length, and hand back the whole reply.

Every caller of Control now has to check the status word itself. That includes replies shorter than two bytes, which used to throw and will now come back as they are. Each call site still needs a look so none quietly treats a failure as success. The doc comment should say the caller checks the status word. A test should pin down that a non-9000 reply comes back unchanged rather than throwing.